The PWV dialog needs to live in a separate Dialogs namespace, and the main window has to open it from there. Without that, the PWV calculation entry point resolves to the wrong class or fails to build. Also, USB modules should be checked once when the app starts, right after the global settings load.

Today the main window builds the PWV dialog with an unqualified `new PWVDialog(data)`. The dialog class is moving to `AbpiMdApp.Dialogs`. Its constructor takes `MeasurementData` and pre-fills the height from the patient. Calculate_Click runs `CalculatePWV`, handles the left/right leg difference exception and other failures, and sets DialogResult to true only when both `PWVValue` and `baPWVValue` exist. The caller should name it as `Dialogs.PWVDialog` rather than adding a using directive. That keeps the reference unambiguous if another type with that name still exists somewhere, which still needs a look. The existing check on `modal.DialogResult == true` stays as it is.

At startup I'm adding a call to `CheckUsbModules()` right after the settings are copied and the save-on-change handler is wired up. That way it runs with loaded settings and before the language is selected. A test should confirm that the dialog opens and returns true only with both PWV values, and that startup calls the USB check once.